When the first trace shown in this menu is an electrical length graph, the target value entry keeps showing the degree terminator instead of the unit for electrical length. The terminator should match the graph type from the very first trace, not only after the type changes.

The GraphType setter reassigns the terminator only when the incoming value differs from the stored graphType. Because that field starts as Electrical_Length, a first trace of that type counts as no change. The designer's degree terminator then stays in place, which is wrong for electrical length. The degree terminator fits a phase graph, so the starting value should be Phase. That way the first trace of any type other than Phase, Electrical_Length included, goes through the reassignment path. A first Phase trace correctly keeps degrees.

I could drop the inequality guard so that every set reassigns. But graph type events may arrive off the UI thread and are queued with BeginInvoke, so I would rather keep skipping repeated same-type events. Changing the initial value is the smallest fix. I also need to correct the setter's comment, which still describes the old starting value. A test should check two things on a fresh menu: setting GraphType to Electrical_Length replaces the degree terminator, and setting it to Phase leaves degrees unchanged.